Several methods in this browser/window form class use meaningless local variable names: str, str2 and str4. They hold the product object ID, the language code, the file extension of a clicked link, and the JSON wrapper fragments around annotation data. The names make the URL-building, link-handling and annotation code hard to read and review. Rename these locals so each one says what it holds. Behaviour must not change: the generated reader URL, the link dispatch by extension and the annotation JSON payload all stay exactly as they are today.

In OnGetProductDataForUserComplete, `str` holds ProductsViewModel.Instance.ObjectID, or "0" when that is empty. It is checked against "0" before "&objectId=" is appended to the file:/// URL. Further down, inside the MultiLanguageVisibility branch, `str4` starts as an empty string and becomes the language code when a language is set. Its part before the first '-' goes into "&lang=". In the link-handling code, `str2` is the lowercased extension of the local path with the dot removed, and it decides whether the link is a PDF or an htm/html page for BrowserDialog. In SendAnnotationData, `str` and `str2` are the opening "{\"annotations\": {\"object\":" and the closing "}}" that wrap the serialized annotation before JsonConvert.DeserializeObject.

Nothing here is broken. The need is readability: these names carry no meaning, and `str`/`str2` mean different things in different methods. That makes any later edit to the URL query string or the annotation wrapper error-prone. I'll use names that follow the existing `str` prefix habit (`_strReaderThemeID` already appears in the class): strObjectID, strLanguageCode, strExtension, strPrefix and strSuffix.

I'm keeping this to a pure rename rather than reworking the code. The code invites other cleanups: the `strExtension != null` check can never fail, since Replace never returns null. The `!(x == "pdf")` shape could become a switch, and the prefix/suffix strings could become constants. I'm leaving all of that alone. Restructuring the branches risks changing behaviour, and a rename-only change is trivially reviewable. The names are locals, so nothing outside each method can depend on them.

I still need to make sure every use is renamed in each method, including the Split call on the language code and the concatenation inside the switch case just before ARRAY. I also need to check that the new names don't collide with other locals or fields in the same scope. strExtension, strPrefix and strSuffix are probably new in their methods, but I'll confirm that when compiling. There are no other files to touch, since locals aren't visible elsewhere. If the compiler catches a missed reference, the build fails, which is the main guard.

Tests should pin down that output is unchanged. The reader URL should still include "&objectId=" only when ObjectID is non-empty and not "0". It should include "&lang=" with only the part before '-' when multi-language is on and a code is found. Links ending in .pdf, .htm or .html should still take their same paths. The annotation callback string should still wrap the data with the same prefix and suffix, with "null" used when the data is empty.